When an unhandled exception's stack trace is turned into an error message, the line-number extraction can itself throw. The original error is then lost. The handler should report the line number when one is there, fall back to 0 otherwise, and never raise a second exception.

In this catch block, when the trace matches StringTable.Get(30175) past position 0, the code finds StringTable.Get(30186) and moves six characters past it. It then hands everything from there to the end of the trace to Convert.ToInt32. That tail is the rest of a multi-line trace, not a bare number. The conversion throws inside the catch, so gcErrormessage is never built. Sibling handlers elsewhere in the project have a similar pattern and also switch to int.TryParse.

I keep the existing marker lookup and the +6 offset so the starting position stays the same. From that point I take only the first run of digits with \d+ and use int.TryParse. When there are no digits, Match.Value is empty, TryParse fails, and lnLinenumber ends up 0. I am not switching to a whole-trace "line N" search here, because this block's marker comes from the string table and I won't assume what it holds. A test should feed a trace with the marker and trailing frames and check three things: no exception escapes, the message is built, and the first number is reported. A trace with no digits after that point should report 0.